The TWAP order-splitting loop sends wrong quantities. Catch-up after a missed step miscalculates how far the schedule has advanced once the elapsed time passes a minute. Each slice is sized from the total remaining amount rather than the per-slice amount. The remaining count is reduced by the configured maximum rather than by what was actually ordered. Slices should match the plan and the total should reconcile. The task should also be flagged as running once execution begins.

The loop works out `split`, `restCount` and `restSplit`. When the current time is past the next scheduled step, it cancels the task and recomputes `m_alreadyTradeCount` from the elapsed time. That uses `TimeSpan.Seconds`, which is only the seconds component (0–59) and not the total. So after a minute or more, the catch-up index falls back to a small number. I need `TotalSeconds` cast to int. Next, `currentNeedCount` starts from `restCount`, the whole remaining amount, while `restSplit` is the per-slice quantity the rest of the code computes. The min/max capping then only hides the error. Finally, `restCount` goes down by `m_amountMaximum.Value` no matter what `ExecuteOrder` was given. A slice below the maximum, such as one raised to the minimum or a smaller last slice, leaves the running total out of step with real orders. Subtracting `currentNeedCount` fixes that.

I also set `m_thisTWAPTaskIsGoing` to true once the early return for a finished task has passed, so other code can tell a task is active. Whatever clears or reads that flag probably still needs a look. Tests should pin down three things. Catch-up with an elapsed time over 60 seconds should give the correct index. Each slice should equal the per-split amount within the min/max limits, with a smaller final slice allowed. The summed executed quantities should equal the original plan.